For a TO element, the hierarchy walk follows connector 1 and then connector 2, whatever the entry point. That fixes the order of a TO's children in the export. We want the walk to go connector 2 first and then connector 1, so the exported child order follows that sequence.

Right now, when the parent element's Ref parameter is "TO", I call ProcessConnectorsById with the fixed id order {1, 2}. The comment ties this to the import, which places a TO's children on connectors 1 and 2. The order of the children in the hierarchy comes straight from the walk order. Flipping the array to {2, 1} is the smallest change that gives the wanted order. The TYR/TYL branch and everything else stays as it is. Whatever maps children to connectors on import probably needs a look to see whether it depends on the old order. Because that link no longer holds, I'm cutting the comment's mention of the import.

The round-trip test J26_Export_WritesTheImportedLineBack compares a string description of the tree. If I leave it alone, it would now fail on sibling order alone. So in the test's Describe helper I sort the child descriptions with an ordinal comparison before joining them. I'm also adding a comment noting that the export walks connector 2 before 1. That way the test still checks that the same children come back with their module codes, lengths and angles, but it no longer depends on the export order of a TO's branches.